Most of the eight-byte key tables in C.Security (Credentials, Download, File, OnlineUsers, Password, Print, Signature and Zip) are all zeros. The DES routines refuse a zero key, so anything that encrypts or decrypts with one of them fails: stored passwords, file identifiers, downloads and so on. The user tests work around this by planting a key of their own at run time. Each of these tables needs a usable value, so the code works as shipped and tests can rely on the code's own keys.

Right now each of those eight tables in C.Security is initialised to eight zero bytes. When DravaTor.Security.Encrypt or Decrypt receives one of them, DES rejects it. Any feature built on these keys therefore breaks before it does any work. The UserTests fixture shows the workaround: it reaches key_Password through reflection, swaps in a fixed test key in the constructor and restores the zeros in Dispose. That only covers the password path, and it hides the fact that the shipped code cannot encrypt at all.

The fix I want is in the data, not the logic. Each of the eight zero tables gets its own distinct eight-byte value, so no two features share a key. Each value must be one DES accepts, so it cannot be all zeros or any other key the provider rejects. I am not touching the Licence and Request tables or the shared IV here; those need a separate look. The call sites stay as they are, since they already pass the key and IV through. Changing the values does change what existing ciphertext decrypts to, so any stored data encrypted under the old tables probably needs checking. Under zeros nothing could have been encrypted, though, so there is probably little such data.

The tests should stop overriding key_Password and insert users with Encrypt(password, key_Password, IV) read from C.Security itself. The saved zeros field and the restore step in Dispose can go. I also want a round-trip test on key_File with IV. It should check that a sample value encrypts to something different and decrypts back to the original. That pins down that the shipped key is accepted and behaves symmetrically.